The Galileo air-price test checks each returned flight's route only by origin and destination, for example NAG-IXB and IXB-NAG. A leg that comes back with its fares dropped, merged or wrongly split by passenger type still passes. The test should also confirm that every leg carries the expected passenger-type breakdown: two adults and one child on each direction of the round trip.

Right now the test compares fares in aggregate: it builds one sorted list of "origin paxtype count basefare tax" strings from GalileoAirPriceResponse and from the flattened fares of every flight, then checks only the sequence of origin-destination pairs. The aggregate comparison is order-insensitive and spans all legs. Fares attached to the wrong leg, or a leg missing its CHD entry while another carries it, could therefore slip through if the strings happen to match. The route check knows nothing about fares at all.

I'll tighten the route assertion rather than add a separate one, so each expected entry pins both the leg and its passenger mix. Each leg gets "NAG-IXB ADT 2 CHD 1" and "IXB-NAG ADT 2 CHD 1". I build these by appending the leg's fares as "PaxType PaxCount" pairs, sorted with OrderBy, so the order of fares within a leg doesn't matter. ADT sorts before CHD. The leg order stays strict, matching the existing expectation. This relies on the response already mapping CNN to CHD and giving ADT a count of 2, which the SQL projection in the fare comparison implies. The DB-driven fare assertion and the total-price check stay as they are.